Several places in the MVVM view model code still reach the theme and translation singletons through old qualified names, Controls.Themer and Localizer.Translator. Those names no longer match where the types live, so the code does not build. Theme and translation registration must keep working as before.

Today the view model constructor builds its lazy RequestedTheme property with a connector from Controls.Themer.Instance. When NeedsThemeUpdates is set, it also registers that property there. Two other paths register the object with Localizer.Translator.Instance once, guarded by _translationHook. The wrapper class registers itself with the translator in its constructor, without that guard, and it adds its element to the themer. These qualified prefixes now point at namespaces that no longer hold the types, probably because Themer and Translator were moved. I will refer to them by their plain names, which the enclosing Dental.Utils.MVVM namespace or its using directives should resolve. I prefer that to re-qualifying them with whatever path they have now.

The risk is ambiguity. If some other type called Themer or Translator is in scope, the plain name could bind to it or fail to compile, so I still need to check the imports. Behaviour must not change: the same singletons and the same Add calls, the theme property still created lazily, and the hook still cleared after one registration. A test should confirm that theme changes reach view models with NeedsThemeUpdates and that each object registers with the translator only once.